The video source access settings can only hold the raw source choice. They cannot describe an HDMI idle-time strategy: the module type, source, adjustment mode, chosen video source, scaling, X/Y offsets and timed conditions. Devices need this full strategy to be configured and sent.

Today VideoSourceConfigData is a struct. It holds the per-field protocol values, such as the video source value (0 for the terminal program source, 1 for HDMI video). It has nothing for the idle-time strategy a device needs: module Type, a Source of type brireria.Core.Device.Control.CommonModel.Source, AdjustMode, VideoSource, IsScale, OffsetX/OffsetY and a List of Condition. Related models are growing in the same way. One gains Enable and a list of VideoCondition, and another gains Type and VideoModeType. So this config should carry the same kind of descriptive data.

I am making it a class rather than keeping the struct. It will now hold reference-typed members like a list and a Source object, and it will be set and passed around like the other model types. This changes copy semantics. Any caller that relied on value copying, or that compares against default(VideoSourceConfigData), probably needs a look, and so do null checks where a struct could never be null. Conditions stays null unless it is set, so consumers should handle that case. A test should check that a populated instance keeps every new property and that the existing fields behave as they did.